The UI checks the current light or dark theme in several inconsistent ways. Some screens use Globals.AirWareTheme.DARK, others Constants.CURRENT_THEME.LIGHT_THEME, AirWareTheme.Light, Theme.Light or Shared.Preferences.Theme.Light. The goal is for every screen to compare Globals.Theme against one theme type, so that icons and backgrounds follow the theme the same way everywhere.

In this Audio Events view, the plus icon is picked by comparing Globals.Theme to Globals.AirWareTheme.DARK. It uses Resource.Drawable.add when that is true and add_dark otherwise. Other screens compare against different enums for the same thing, and some test for Light rather than Dark. I am moving every check to a single AppTheme type. Here that means comparing against AppTheme.Dark, which keeps the same branch logic: dark gives add, anything else gives add_dark. Several sibling files pick add for Light, the opposite pairing. I keep this file's mapping as it is, but the mismatch probably needs a separate look.

The file already imports the IXInterface namespace. Some files also bring in IXInterface.Constants, so a bare Constants may become ambiguous. I add an alias that pins Constants to IXInterface.Constants. Where AppTheme lives, and whether this file can see it, still needs checking. A test should confirm that each theme value picks the expected drawable on this screen.